The serial tests and the TCP tests each carry their own copy of the same scripted-peer helper. That helper reads the expected request, checks it, and then writes the answer in parts spaced 100 ms apart. The serial copy works only on the pseudo-terminal pair, and the TCP copy works only on a NetworkStream. The two copies can drift apart without anyone noticing. I want one helper, kept in the serial test class, that both test classes share. The tests should keep checking exactly what they check today, with the same timing and the same bytes.

Right now the serial test class has an `Answering(PtyPair, ...)` helper. It calls `pty.Read(Request.Length)`, asserts the result equals `Request`, and then writes each part through `pty.Write` with a 100 ms sleep between parts. The TCP test class has its own private `Answering(NetworkStream, ...)` and `ReadExactly(NetworkStream, n)`. Those do the same job: a 10000 ms read timeout, `ReadExactly` on the stream, then writes with the same 100 ms pause. The only real difference between the two is the type they take. The TCP tests already reach into `CommSerialTests` for `Request` and `WaitForUnasked`, so the serial class is clearly the place where shared test plumbing lives.

My plan is to write both helpers against plain `Stream` and make them `internal static` in the serial test class. The serial tests then pass `pty.Peer.BaseStream`, and the TCP tests pass their `NetworkStream` and call `CommSerialTests.Answering` and `CommSerialTests.ReadExactly`. This needs a `System.IO` using. I chose `Stream` over keeping a `PtyPair` overload because one signature serves both cases.

One thing to keep in mind is that the serial path no longer uses `pty.Read`. It now depends on the peer's `BaseStream` honouring `ReadTimeout` and `ReadExactly`. Setting `ReadTimeout` on a serial base stream probably works, but I should confirm that, because if it throws, every serial test fails before any assertion runs. The 10000 ms timeout also keeps a peer that never gets the request from hanging the run.

No new test is needed, since the existing serial and TCP tests still exercise the split JSON answers and the single-shot answer. What matters is that both suites pass unchanged. Once they do, the deleted TCP copies should have no remaining callers.